In the building menu, the bottom bar of a slot is meant to hide only for the building being played. Today it hides for the current building number in every cash-type row, though only while the current cash type is 0. The menu should mark the played building correctly in every row, including when a non-zero cash type is being played.

In UIMenu, each slot's visibility check tests currentCashType == 0 && currentBuilding == building. The comparison is against a literal 0 rather than the slot's own row. While the player is in cash type 0, every row hides the bottom bar for the matching building number. While in any other cash type, no row hides it, so the played building is never marked. The fix is to compare currentCashType against the slot's cashType in both branches that carry this check. I won't special-case rows, because the loop already has cashType for each slot.

Other parts of the same flow are being corrected alongside this. Reward payout should use the collected currency, and the prestige title should no longer get an appended suffix. The prestige flow should set the current building and cash type before setting the current prestige. A test should check that exactly one slot, the one matching both cash type and building, hides its bar, including when the cash type is non-zero.